The `ImapClient.ClientMode` values are named after who uses them, not after how the client behaves. `Default`, `FolderSynchronizationMode` and `OutlookConnectorMode` don't tell a reader that one mode is a blocking, call-and-wait client and the other runs in the background after `Start()`. New operations keep picking `Default` without knowing what it means. The modes should be named for their behaviour, one synchronous and one asynchronous, so the choice is obvious at every call site. Behaviour itself must not change, and every caller, including the connector tests, must build against the new names.

Today every short-lived client in the operations code, the update check and the connector tests is built with `ImapClient.ClientMode.Default`. Each one sits in a using block, issues calls such as `GetFolders("*")`, `SetTagColors`, `ChangePassword` or `GetUpdateVersion`, and reads the result straight away. The core builds two long-lived clients. `m_asyncIMAPClient` uses `OutlookConnectorMode` and `m_syncIMAPClient` uses `FolderSynchronizationMode`. The one test that exercises background downloading builds its second client with `OutlookConnectorMode` and calls `Start()` on it. So in practice there are two kinds of use: call and wait, or start and let it work.

The names hide that split. `Default` says nothing, and `FolderSynchronizationMode` and `OutlookConnectorMode` name a consumer instead of a behaviour. I want the enum to say what it means: `Synchronous` for the blocking client and `Asynchronous` for the started one. I am not adding aliases or `[Obsolete]` members. That would leave two spellings for the same thing, and every caller is inside this solution, so a straight rename is cheaper and leaves nothing stale behind.

The delicate part is folding `Default` and `FolderSynchronizationMode` into one `Synchronous` value. Before I do that I need to look at every place inside `ImapClient` that branches on the mode. If any branch treats those two differently, the one-shot operations or the core's sync client would quietly change behaviour. That applies to how capabilities or server info are read on login, to going offline, and to any queueing. I expect they behave the same, since both are used as plain blocking clients, but I must confirm it rather than assume it. If they differ, that difference has to be made explicit some other way before the values merge. `OutlookConnectorMode` maps one-to-one onto `Asynchronous`, so it is not a concern.

The rename reaches every constructor call. That covers the subscription, ACL get/set/inherit, dial, contacts and password-change operations, the update checker, the two clients created in the core's start-up, and the test classes. Because the members are removed rather than kept, the compiler will flag any call site I miss, which is exactly what I want. I am doing the log level names in the same sweep. `LogLevel.Info` becomes `NormalPriority` and `Debug` becomes `DebugPriority` at the `WriteLog` and `DoLog` calls, so they describe priority the same way. That is also a pure rename, and I should check that nothing persists or parses those enum names as text, such as a config value or a log filter.

In this test file the change is mechanical. Every `ClientMode.Default` becomes `Synchronous`, and the background-download test's `OutlookConnectorMode` becomes `Asynchronous`. The assertions stay as they are. Login still reads capabilities, a wrong or expired password still yields a null folder list, and an expired one sets `IsPasswordExpired`. An untrusted certificate still fails once `CertificateManager.Validator` is null. Folder, tag colour and password operations still return the same `CallResult` values.

Because the assertions are untouched, these tests are what pins down that the rename changes nothing. The synchronous tests show the merged mode still logs in, reports expired passwords and lists, creates and renames folders exactly as `Default` did. The asynchronous test shows that a client built with the new value still accepts `Start()` and completes a requested body download for an item fetched by a synchronous client. If the mode branches inside `ImapClient` turn out to have differed, that is the test I would extend first, so the core's sync client is covered too.